The diagnostics code that prepares display text for I2C block writes has a needlessly noisy expression. It recurs wherever a char array is masked before sending: each character other than 255 gets its high bit set by OR-ing with 128. Each time, the char is first cast to int explicitly before the OR, which adds nothing because the compiler already promotes it. The same kind of redundant cast appears across the diagnostics models. I want these expressions to read plainly, with only the casts that are needed, and the bytes sent to the hardware must stay exactly as they are now.

In several places in this file there is the same loop over a char array, called textval in some methods and temp in others. A character equal to Convert.ToChar(255) becomes Convert.ToChar(0). Every other character is replaced by (char)(((int)x) | 128). The array then goes through CharArrayToByteArray and out via MyCommController.I2CBlockWrite at various pointers and offsets: 0, 128, startPos, pointer2, pointer1. The inner (int) cast is redundant. In C#, applying the | operator to a char and an int literal already promotes the char to int, so the expression is of type int whatever we write. Only the outer (char) cast is required, because int does not implicitly convert back to char.

So I drop the inner cast and write (char)(x | 128) at each occurrence. The arithmetic is identical: the same promotion, the same OR, the same narrowing. There is therefore no behavioural change to the bytes CharArrayToByteArray produces or to what reaches I2CBlockWrite. The code does invite a more ambitious alternative, which is to pull the repeated masking loop into a shared helper. I'm not doing that here. The loops write to different addresses and offsets, and some accumulate into res with &= while others don't. Folding them together is a separate refactor with its own risk. This pass is meant only to strip casts that carry no meaning.

The same cleanup is being made in the model classes. It removes (byte) on literals assigned to byte fields, (ushort) on 65535, (int) on byte-to-int widening, and (byte)0x00 inside OR expressions that are already cast to byte as a whole. Those are all cases where the compiler supplies the conversion implicitly, or where a constant fits the target type. I'm careful to keep every cast that is actually required. In this file that means the outer (char) on each masked character, and the surrounding (byte) on the mixed expressions elsewhere.

There are no real edge cases, since the bit pattern can't change: a char from 128 to 255 OR 128 is unchanged, and 255 is still handled before the OR is reached. A test worth having would feed a known char array, including 255 and values both below and above 128, through the masking path and pin the exact byte array passed to I2CBlockWrite. That would confirm the output is identical before and after.